The certificate manager cannot open its register. Listing an organisation's certificates with the grid's column filters, reading a certificate's stored bytes for its details, and loading the register of certificate requests all throw "not implemented" on the server. Saving a certificate also drops its kind, its cloud (SmartID) mark and its file bytes, so an imported certificate comes back incomplete. The administration menu's register should open and show the current organisation's certificates, honour server-side filters, keep what an import saves, and show an empty list of requests rather than failing.

Today the CERTIF select lists CODE through FORCRYPT and nothing more, and the save path writes only those columns. When the manager imports a certificate from a file and fills CERTTYPE, ISSMARTID and CERTDATA, all three are lost. The overloads the manager calls, GetSertReestr with a CertFilterationParams, GetCertData and both GetSertReqReestr overloads, still throw NotImplementedException. So the register fails as soon as it opens.

First I widen the select with CERTTYPE and COALESCE(ISSMARTID, 0) AS ISSMARTID. Older rows probably carry a null there, and the typed row should read 0 rather than DBNull. The insert then writes CERTTYPE, ISSMARTID and CERTDATA along with the rest. The update needs more care. The list select deliberately leaves out CERTDATA, so a row that was read, edited and saved back has a null CERTDATA. Writing it unconditionally would wipe the stored bytes. I add ", CERTDATA = @data" to the update only when the row actually holds bytes. The parameter is still passed either way, which seems harmless, but I should confirm that DB.Execute tolerates an unused named argument.

For GetSertReestr I read the first argument as the manager's SelectMode number. A value of 1 means every certificate, 0 matches DRFO, and anything else matches EDRPOU against currentFirmEDRPOU. An empty code also means everything. The filters become WHERE terms, and each value goes in as a numbered parameter, "p" plus the running args count, so the numbers step by two. Building literal SQL text would be the obvious alternative, but parameters keep dates and strings typed. Comparisons map to =, <>, <, <=, > and >=. StartsWith, EndsWith and Contains, and their "DoesNot" forms, become LIKE or NOT LIKE with % placed as needed. The value is converted by the filter's data type: DateTime, Integer as long, otherwise string.

A few edge cases. The column name comes from the client, so I resolve it through CertDS.CERTIFDataTable's Columns and quote the resolved name with DB.QuoteItent. That way only real CERTIF columns reach the SQL. A name outside the table probably fails on a null column rather than with a clear message, and I accept that for now. The LIKE branch checks cond.Oper >= StartsWith, which relies on the LIKE operators being last in the enum after the comparisons. I need to check CertFilterOper's order before trusting that. An operator I do not map throws NotImplementedException instead of silently dropping the filter. A null filterParams just means no column filters. Results are ordered by CODE.

GetCertData is a plain scalar read of CERTDATA by code, cast as byte[], so a missing row or null gives null. For the requests register I have found no table that holds certificate requests, and SaveCertReqReestr still throws. So GetSertReqReestr returns an empty CERTREQ table, and the period overload defers to it. That lets the manager open with an empty requests tab. Once the stubs gain real bodies, the matching throwing stubs at the bottom of the class have to go, or the class has duplicate members.

The tests should pin the whole round trip. A server test saves a row with CERTDATA, CERTTYPE 1 and ISSMARTID 0, then lists it under mode 2 for its EDRPOU with an ISNAME StartsWith filter and expects exactly that code with CERTTYPE 1. It adds a DTEND LessThan condition that excludes the row and expects an empty list, reads the bytes back unchanged, and cleans up. A client-side test opens UCCertReest over the real ICert against the database and checks that only the current organisation's certificates appear, with an empty request list.